The wand spells in the host hub feel too weak to show off. Push barely nudges the hub's crate and hardly moves the shopkeeper. Tornado does not lift the crate off the floor. Freeze has no clear, fixed duration: a frozen crate should stay held for a noticeable time and then be let go. I want push to throw both the crate and the shopkeeper more than a metre, tornado to lift the crate clear of the floor, and freeze to hold for a set time before releasing. Without this the spells look broken in the hub.

The hub setup builds each spell with `Projectile(name, type, size, speed, overrides...)` and then sets fields on the spell through `Add`. Push and freeze pass only a name, type and size, so they take the default speed and every default on their projectile components. Tornado overrides only `ttl`. The stock push force and tornado lift are probably tuned for light test crates placed in the aim line, not for the hub's real crate and shopkeeper, which are heavier. That is why the old tests, which only looked for a small velocity or a "Moved" tag, could pass while the spells looked feeble in play.

I'd rather not change the component defaults, because other scenes probably rely on them. Instead I'll set the values where the hub builds the spells: `pushForce` 80 on the push projectile, `upwardForce` 60 on the tornado, and `ttl` 6 on the freeze projectile. Giving push and freeze the extra overrides means passing the speed explicitly. I'll use 20, which is what the tagger already passes. I still need to check that the push and tornado components really expose fields under exactly those names, since the override is matched by string. In the freeze component, once it has frozen a target and added it to `frozenTargets`, it should set `stopMoving`. That way the projectile sits on its target for its lifetime instead of flying on, and the release comes from the ttl.

The tests should check real outcomes in the hub. For push, stand three metres to the side of the crate and then the shopkeeper, aim at each collider's centre, and assert each moves more than one metre. For tornado, check that the crate's y position goes above 1. For freeze, check that the SpringJoint is still there after 200 frames, and that once the "Frozen" tag clears the joint is gone.